Moving a product back into a category it previously left does not stick. For example, Chai is dragged from Beverages to Condiments, then back to Beverages, then to Condiments again. The tree looks right, but after a restart the later moves are lost. Every drag to a different category should be saved, including returns to an earlier one.

When a product lands in a category, the add handler compares the dragged ProductModel's CategoryID with this category. If they differ, it finds the matching product in this category's own context, sets its CategoryID, and calls SubmitChanges. There are two gaps. First, the dragged model's CategoryID is never updated, so after the first move it still names the original category. Dropping it back there makes the comparison look like no move, and nothing is saved. Second, even when the comparison passes, this context's instance may still hold this category from the product's earlier stay. Assigning the same value is then probably not tracked as a change, so SubmitChanges has nothing to send.

I'll keep the per-category contexts rather than reloading them. I'll first give the tracked instance the product's current category and then assign this category, so the move registers as a change. I'll also write the new CategoryID back onto the dragged model so the next drop compares against where the product really is. A null CategoryID still counts as a move. Handling only the first new item and submitting without a callback stay as they are. The test should drag Chai back to Beverages and then to Condiments again, and check each placement after a restart.